On the game-over screen, the replay thumbnail is a plain object that does nothing when tapped. Now that gameplay recording is backed by a real recorder, tapping the thumbnail should play back the recorded run, so players can watch and share it.

PlayScene builds the game-over UI in GameOver(root). It sets over.thumbnailObject to a bare Build.Go("thumbnail", panel) and hangs the UITexture under it. Before now, EveryplayManager always hid that object because there was never a video. With it wired to the recorder, DisplayThumbnail fills the texture and makes the object visible. But nothing reacts to a tap, so the recorded video can't be reached from this screen. The other game-over buttons are made with Build.Button, given a target object and a message name, so the thumbnail should be built the same way rather than given custom input handling.

The handler is probably OnButtonVideo on the manager object, and that handler probably calls EveryplayManager.ShowRecordedVideo with the level title and score. That still needs a look to confirm. GameOver has no access to the manager today, so I pass it in from the caller, which already has it for Hud. The texture stays a child of the thumbnail so a tap on the image reaches the button. A test should find the thumbnail under the game-over panel, click it, and check that the video playback is requested.